The movement tests currently fake the roll tuning. They ship an empty "{}" GameData asset before starting the game, and the hero is hand-assembled with its components poked in. As a result, nothing checks that the real roll tuning and the roll and revive actions in Resources load correctly. The tests should exercise the real shipped data and a hero woken normally, so that broken Resources content fails a test.

Right now StartGame writes a stub GameData asset containing only "{}" into a temporary Resources folder. It loads MightyBaseGame from that folder and only asserts that GameData is non-null. Because of that, the roll tests run against defaults rather than the tuning we ship. The Hero scaffold has the same problem: it builds GamePlayer on an inactive object and sets its components by reflection, so Awake never runs and the roll and revive actions it would load are never touched. The scaffold is being reworked to wake the hero through its own Awake. That means supplying the singletons it needs (MightyDeviceParams and a MightyDataManager with a planar-shadow material) and a child model with an Animator. With that in place, StartGame can add MightyBaseGame directly and let it read the real Resources.

The simplest proof that the real data loaded is to pin a concrete value. I'll assert m_rollInitialDistance equals 4, because a defaulted object wouldn't match a deliberate tuning value. The `data` parameter then goes unused, but I'll leave the signature alone for the callers. I'm also adding a test that a freshly woken hero carries the shipped actions. RollAction should use the Roll animation alias and have only the Movement effect type. The private m_revive should use the Revive alias, have a positive targeting distance, and use AttackEffectLogic. TestSetup.FreshPlayer resets state first so this test doesn't depend on ordering.